The GPRS server's message handling is unstable under load. Background threads that send client information reuse the handler's shared communication data context, so they race with the main path and can hit a context that is already disposed or busy. Several early-return paths leave the communication, core and business data contexts open, which leaks connections. A report that fails to parse, or a message with no terminator bytes, causes a null reference crash. The handler should clean up its database resources on every exit, keep background work independent of it, and tolerate these inputs without crashing.

Right now, whenever the handler wants to push client information (unit info at the start, device ping info, the two ipPingInfo spots deeper in, and the tCloudInfo thread near the end), it starts a new Thread whose delegate calls gprsClientSender.SendClientInformation with `ref dbCommunication`. That is the handler's own LINQ to SQL data context. LINQ to SQL contexts are not thread-safe. The handler keeps using dbCommunication on its own thread and may return while the spawned thread is still running. So the background send can overlap with main-thread queries, or it can touch the context after it is disposed. Nothing joins those threads, so there is no ordering to lean on.

I'll give each thread its own context. Inside the delegate I build a new LINQ_SQL_CommunicationDataContext from sDBConnectionString, pass it by ref to SendClientInformation, and dispose it in a finally block. Two other options are plausible: locking around the shared context, or joining the threads before disposal. Locking would serialize the main path behind network sends. Joining would undo the point of sending in the background. A context per thread is cheap, and its lifetime is exactly the send. Because it is passed by ref, the callee could in principle replace it, so the finally block checks for null before disposing. That check is cheap insurance. I should also confirm that sDBConnectionString is reachable from these delegates and holds the same connection string the main contexts use.

Second, the early returns. The log-file processing branch, the return after DeviceLogger near the device info thread, the branch that rejects an unsupported report trigger, and the early exit around the DeviceLogger call further down all dispose m1data and then return. They leave dbCommunication, dbCore and dbBusiness alive. I'll dispose all three, each guarded by a null check, on those paths. This only works now because the background threads no longer hold dbCommunication. Before the first change, disposing here would have broken the in-flight sends. A single try/finally around the whole method would be cleaner, but the method is long, has many exit points, and mixes logging and disposal. I'll stay with the existing per-exit style rather than restructure it in this pass. One thing I still need to check is whether any normal (non-early) exit already disposes these contexts, so I don't double-dispose anywhere. DataContext.Dispose is tolerant of repeat calls, but the intent should be clear.

Third, the null crashes. RPars.Parse can evidently return null. Both lrToInsert.Type and lrToInsert.DateTime_Actual are dereferenced right away, so I'll put a null guard first in each condition. In the ack condition for discarded messages, the first operand already checks that BytesTerminator is not null. The second operand, though, calls Encoding.ASCII.GetString on it unguarded. A null terminator therefore throws instead of falling through to the LastDiregardedMsgID comparison. I'll treat a null terminator as "no EOF", so the sequence-number check still decides whether the ack goes out.

Edge cases: code after the parse still uses lrToInsert, so I should check how a null result flows downstream. The guards here only stop the immediate crash. Also, creating a context does not open a connection, so a thread that fails early still disposes cleanly.

For tests, I want to pin down four things. Concurrent messages that trigger client-info sends should not throw ObjectDisposedException or context-concurrency errors. Each early-return path should leave no open connections. A parse that returns null should not crash. A message with a null BytesTerminator and a matching LastDiregardedMsgID should still be acked.